Tests that need the game as the login start leaves it have to rebuild that state by hand. Today they add the UI root and the companion controller and register the start's message handlers themselves. This duplicates the real start and drifts from it: unlock animations and version fetching, which the start now sets up, would never be exercised. The test network helper should be able to bring the game up through the real login start, pointed at the test's local server, so these tests cover what players actually get.

TestNet.Start opens a loopback TcpListener on an ephemeral port. It builds a "Network" object with an AFSocket and an InterClient and wires fdispatchmsg. It sets Global.mInterClient, then connects, accepts the server socket, and waits on the local socket's Connected. A test like FunctionMenuTests' StartGame then creates UIRoot and SQCtrl itself and adds and removes LoginController's handlers. The start already does all of this, and it now also registers a FuncOpen handler and a FunctionVersion object. The hand copy is therefore stale.

I'll add an optional login flag so existing callers keep today's path untouched. With it set, I write the listener's port into config.Settings["port"] and add a LoginController to a new "Login" object. I run frames until listener.Pending() shows the connection arrived, with a 5-second bound, then take the client from Global.mInterClient, which the start sets. I prefer this to having the test replay the start's steps, because replaying is exactly what goes stale. The local socket variable then exists only on the manual path. The connected wait must go through t.client.socket instead, which probably needs a check that InterClient exposes that field.

The old path calls FrameLoop.Step before connecting. The login path relies on RunUntil to drive the start instead. The function-menu test then drops its manual handlers and its own FuncOpen hook. It should still show the open-animation panel and level-up unlocks working through the start's own handlers.